On the adventure map, a world cannot be picked by touch from the console. The `tap NAME` command looks only for scene objects that have a BoxCollider, and the world nodes have none, so tapping a world reports that no object has that name. Tapping a world should open it as a real touch would.

Here the adventure map is built in code. For each world node I build the boss pictures, set the node's fields and parent it under the root before activating it. The new `tap` command finds its target with FindObjectsOfType<BoxCollider> matched by object name, then sends OnMouseDown and EasyTouch.SimpleTap to it. A world node carries no collider, so `tap` never finds it. The touch library probably also picks its object through a collider, which is why a real touch would not reach a world either.

The fix is to add a BoxCollider to each node while building it, before SetActive(true). I prefer this to teaching `tap` to search other component types, because the collider is what the touch library itself uses. The node's name decides whether `tap` can match it, and I still need to check what that name is. A test should build the map, run `tap` on a world's name and check that the world's tap handler fires.